The data builder no longer builds cleanly against the current data-definition types. Short names such as List, Table, Tablix, Matrix, Map, CustomReportItem and FixedPage are probably ambiguous now, because the report model and the data-definition namespace both offer them. Several constructor calls also use named arguments that no longer match the parameter names. The builder needs to compile again. Every kind of report item must still turn into its data region exactly as before, so that data sets keep being requested for lists, tables, tablixes, matrices, charts, maps, custom items and fixed pages.

The region-building code dispatches on the concrete report item type through Match/When chains. One chain is over IReportComponent: DataRegion, Map, Subreport, CustomReportItem. Another is over DataRegion: List, Table, Tablix, Matrix, the two chart kinds and FixedPage. Two smaller helpers pull the data set name and data set parameters from a DataRegion or a CustomReportItem. Most of these type arguments are bare names. Only the charts are already written as PageReportModel.Chart and PageReportModel.DV.Chart, probably because the two Chart types already clashed. The same kind of clash probably now affects the other names, since the data-definition namespace also defines List and the other types, and the compiler cannot pick between them.

The code already qualifies Chart and Parameter with PageReportModel, so I follow that style. I qualify each ambiguous report-model type in the When clauses: Map, CustomReportItem (in all three places), List, Table, Tablix, Matrix and FixedPage. I could add using aliases or drop one of the using directives instead. But both namespaces are clearly needed in these builders, and an alias would hide which model a name belongs to. I leave DataRegion and Subreport bare. They probably do not clash, but that still needs a look when I compile.

The sibling builder files need matching fixes. The map layer builds a data-definition List, so that call has to name the data-definition type in full. Some TablixMember, List and Content constructors are called with named arguments that no longer match the parameters: sorting, subMembers, scopeContent, scopeContentReportItems, children and content. These become sort, members, groupContent, handleEmptyGroups, fields and header. The arguments passed stay the same; only the names change to fit the current signatures.

The subtle risk is silent mis-dispatch. Suppose one of these type arguments resolved to the wrong type and still compiled. Then that When would never match. The IReportComponent chain would fall to Otherwise and return no regions, and the DataRegion chain would leave its Result unset. Either way a region and its data set request would be lost without any error. A test should build definitions for a report containing each item kind: list, table, tablix, matrix, both chart kinds, map, custom report item, fixed page and subreport. It should check that each produces its region, nested or top-level. It should also check that a custom report item's data set name and parameters come from CustomData, and that a missing CustomData gives an empty parameter list and a null name.